The application leaks native resources during normal use. The ffmpeg process handle in the exporter is never released, and the same is true of bitmaps for dark parts, splash images, thumbnails and modal dialog forms. These leaks build up over long editing sessions and repeated exports. Release each of these promptly once it is no longer needed, with no change in behaviour.

In the exporter, the routine that runs ffmpeg starts the process and reads standard error to the end before it calls WaitForExit, which keeps ffmpeg from blocking on a full pipe. It then checks ExitCode and throws with the last 600 characters of the error text. The Process object is never disposed, so its handle stays open until a finalizer happens to run. This is the same on the failure path, where the method exits by throwing. Wrapping it in a using block releases the handle on both paths. The order of read, wait and exit-code check stays exactly as it is, and the message text does not change.

Other code has the same problem, so I'm handling it alongside. MakeDark disposes the old Dark before it replaces it. SplashForm disposes its img. The export and pivot dialogs dispose their forms after ShowDialog. Cached thumbnails are disposed before thumbs.Clear(). A test should pin down that a nonzero ffmpeg exit still throws the same message and that a successful export still returns normally.